The invoice screen calls two external e-invoicing services, one to read an invoice's state and its notifications and one to list documents for an account, with the full service addresses written straight into the code. If a provider moves its API, or we need to point a copy at a test or staging endpoint, we must edit the source and ship a new build. The base address of each service should be configurable in the application settings, the way the ministry portal address already is, while the requests themselves stay unchanged.

Right now the form builds every request to the two invoicing providers from literal strings. In both handlers that check an invoice, a JsonPost is created for the invoice path with the value of eleprogr for the clicked row appended, and getDatanew is called with the account token from autChiave. When the invoice has notifications, a second JsonPost goes to the notifications path, using the identifier taken from sRis after its first two characters. Separately, the document list request goes to the other provider's listadocumenti path with the autFaptu code from gridAutos and a fixed trailing segment, through postDatanew. All five places embed the scheme and host.

The underlying need is deployment flexibility, not behaviour. The project already reads a base address from settings in other forms: the portal-related forms compose My.Settings.urlministero with a relative path such as "RichiestaPatenti". I follow that same convention and add two settings, urlfreeinvoice and urlfatturapertutti, each holding only the base, and concatenate the relative part ("api/v1/invoices/", "api/v1/notifications/", "listadocumenti/"). A single shared constant in the module would remove the duplication but still need a rebuild to change, so settings are the better fit. Wrapping the URL building in a helper is possible, but with five call sites the direct concatenation stays closest to the existing style.

The main edge case is the separator. Because the relative parts have no leading slash, each setting's value must end with "/". A value saved without it would silently glue the host to "api" or "listadocumenti" and the request would fail, and the invoice-check path would probably just fall into the empty-reply branch and stop without saving anything. The default values therefore have to be the current addresses with the trailing slash kept. Everything after the base (the row values, the sRis substring, the fixed final segment, the tokens and verbs) must stay exactly as it is.

Beyond this form, the two new entries have to be declared in the project settings so My.Settings exposes them, and it is probably worth searching the rest of the project for other literal uses of these providers' addresses. A check should confirm that with the default settings each composed URL is byte-for-byte the old one, and that changing a setting sends all calls for that provider to the new base.